After a share succeeds, the confirmation popup shows the raw text "successfully" whatever language the player has chosen. German, French and Chinese players see an English key instead of a message in their own language. The confirmation should appear in the selected language.

In EducationNode, the handler for "ShareSuccessNotification" calls PlayConfirmAni with the literal "successfully" and Screen.height / 2f. Nothing translates that literal on the way in, so the key itself reaches the screen. Other text in this class probably goes through Common.LocalizedStringForKey, so the fix is to pass "successfully" through that helper with the same true flag other callers use. I'll leave the vertical position alone. Putting a lookup inside PlayConfirmAni could double-translate text that callers already localize, so I'd rather not.

The lookup only helps if "successfully" has an entry in each language file. The texts test now checks that every language the settings offer (en, de, fr, zh_CN) has a text for every English key. So "successfully" must be present in Localizable-en.json and in the other three. I'll confirm that, add any missing entries, and rely on that test to catch gaps.